The webshop payment callback sets the booking payment's PaymentStatus and TransactStatus to Payed using enum types nested in the booking Payment class, which the payment model no longer uses. It should mark a completed payment as Payed with the status types the payment model now expects, so the code compiles and paid bookings read as paid.

When the payment handler confirms a transaction, it finds the DataTypes.Booking.Payment for the booking GUID. It then sets PaymentStatus and TransactStatus to values from DataTypes.Booking.Payment.tPaymentStatus and tTransactStatus, stores the transaction and card type, and saves. The Objects booking status logic now compares CurrentPayment.PaymentStatus against DataTypes.Webshop.Order.tPaymentStatus.Payed. So the payment status types are probably shared with the webshop order model, and the nested booking enums either no longer exist or no longer match. I switch both assignments to the DataTypes.Webshop.Order enums and leave the rest of the step as it is. That way one definition of "Payed" is used everywhere and no parallel enum has to be kept in sync.

Other callers still need a look. The renames elsewhere (PaymentType, BookingList) suggest more references may use the old enum paths. A test should complete a payment through this handler and then check two things. The stored PaymentStatus must be Webshop Order Payed. The booking's derived status must come out as PayedOnline for online payment types and Payed for the rest.